When a player runs out of spins at the end of a level, the offer to watch a rewarded video for one more spin is untested. We want coverage showing the offer reads "+1 Spin", that watching it is reported as a last-spins rewarded video, and that play goes on with that spin.

Our tests already drive a player through the map and into levels, and MapTests has a helper, At, which puts a player at a given node after winning the earlier levels with three stars. It is private to MapTests, so a test in this class cannot reuse it. I will make it internal rather than copy the setup. The new test starts at L3, opens the level, presses play and uses seven spins. It waits, takes a screen dump, taps RewardedVideoButton, then spins once more.

I want the test to pin down three things. The award label must read "+1\nSpin". After the tap, the output must contain an event of type "rewarded_video_last_spins". A "spin" action must also follow. For the event and spin checks, I only search the text after "tapped RewardedVideoButton". That keeps earlier spins from making the spin check pass on their own, so the spin I find is the one the video gave. The wait counts are guesses at timing and probably need a look if the test is flaky.